The SQL destination tests write each new version of the orders QVD into a separate numbered folder, only because the QVD reader once left the last file it read open. In real use a user updates a QVD in place and loads it again. The tests should rewrite the same file, so they catch any reader that still holds it open.

Right now SelectQvd increments the qvdVersion counter and writes the file under a fresh numbered subfolder of dir on every call. So a test that loads one version and then selects another never touches a file that an earlier load opened. The comment says why: the reader leaves its last file open. The workaround also hides that failure. If a handle leaked again, these tests would still pass, because they never overwrite a path that was read.

I'll drop the counter and write to Path.Combine(dir, qvdName) every time. The qvdName already carries a random suffix, and dir is unique to each test instance, so there is no risk of clashing with other tests. I still need to confirm that the reader now disposes its stream. If it doesn't, QvdFile.WriteTyped will fail on the second call with an access error, and that is exactly what I want these tests to catch. Tests that select two versions in a row now check that the later rows replace the earlier ones on the same path. The comment gets reworded to say that.